When DocumentsCase.Load is given IDs that are not yet in the list, it does not bring in the documents with those IDs. The requested ID is never used, so the list ends up missing or wrong. Each new ID should load its own stored document, such as its Title.

For an ID that is not already in the list, Load calls AppManager.DocumentCreateEmpty(DocumentTypeID) and then LoadData() on the result. Nothing in that branch passes ids[i] to the new document. So LoadData runs on an empty document that has no idea which record it should read. Either it fails and nothing is added, or it adds something that is not the requested document. The doc comment promises that a failed load leaves the list unchanged, and I want to keep that behaviour.

I could set the ID on the empty document before calling LoadData, but I don't know of a setter that does that cleanly. AppManager.GetDocument(DocumentTypeID, ids[i]) takes the type and the ID together, so I'll use it and add the item only when the result is not null. I still need to check that GetDocument returns null on a missing ID rather than throwing. I'm leaving the reloadIfExists branch alone. The summary comment should be rewritten to describe the new flow. The test should build a DocumentsCase for type 40, load one saved document's ID, and assert that the list holds exactly one item whose Title matches the stored value. A non-ASCII title is worth using here.